When the remote devices tool hibernates, it stops listening for gateway collection changes, but it stays subscribed to the events of the gateways themselves. A hibernated tool should release every subscription that wake-up created. Otherwise gateway events keep reaching a tool whose component and view are gone, and the tool cannot be collected.

Today OnHibernate detaches OnGatewaysChanged from the Gateways collection when that collection implements INotifyCollectionChanged, and then clears Component, which also destroys the view. Its own doc comment admits that the per-gateway event subscriptions made in OnWakeUp are never undone. Those handlers probably reference the tool, so gateways keep it alive and may call into it after the view is gone. The class already has an UnsubscribeForGatewayEvents helper that mirrors the wake-up subscription. Calling it from OnHibernate is the simplest fix and keeps setup and teardown symmetric, rather than duplicating the unsubscribe logic inline. I call it before Component is nulled, in case the handlers or the helper touch the component. I also correct the summary comment.

Edge cases: hibernate may run without a prior wake-up, and wake-up may follow hibernate. The helper needs to tolerate detaching handlers that were never attached, which C# event removal does. The order of operations matters in one case: if the collection changed while the tool was awake, the helper must still cover the current set of gateways. A test should wake the tool, hibernate it, then raise a gateway event and assert that the tool's handler does not run. It should also check that a second wake-up leaves exactly one subscription per gateway.